Under HiLo control voting, a simulation where two different detectors both reach Hi is not counted as detected. That happens when every Lo detector is also in the Hi list. A stronger alarm should never count for less than the minimum HiLo pattern. The rule should accept at least one Hi plus a Lo from a different detector, and still reject a single detector alone at both levels.

Right now the HiLo branch keeps a simulation when wrapperDetectionHi[w] has at least one entry and wrapperDetectionLo[w].Except(wrapperDetectionHi[w]) is non-empty. So the Lo detector has to be outside the Hi list altogether. When A and B are both at Hi, and probably both at Lo as well, the Except leaves nothing and the simulation is dropped. That is stricter than the intent. The real rule is only that the Hi and Lo detections must not come from the same single detector.

I'll restate the condition as: some Hi detector h exists for which some Lo detector l differs from h. This keeps A-at-Hi with B-at-Lo and now also accepts A and B both at Hi. A alone at both levels is still rejected, and so are an empty Hi list or an empty Lo list. I'm using Equals rather than == in case the detector type compares by value. Tests should cover four cases: A Hi with B Lo passes, A and B both Hi passes, A alone at Hi and Lo fails, and Hi with no Lo fails. The comment needs updating to match. The HiLoLo branch may have the same Except pattern and is worth a look.